In the Android local-notification scheduling method, the time span until the reminder fires is held in a variable named `ts`. That name hides its meaning. It should read clearly as the delay before the notification, so the log line and the scheduling call are easy to follow. Behaviour must not change.

The method computes `date.Subtract(DateTime.Now)` and stores it in `ts`. It then uses the value twice: once in the Debug.Log message reporting the seconds until firing, and once cast to long for `EtceteraAndroid.scheduleNotification`. The comment above already calls this value a delay relative to local time now, which may be negative for a past date. The variable name should match that wording, so I am renaming `ts` to `delay` at its declaration and at both uses.

This is purely a rename. The subtraction, the `(long)` truncation of TotalSeconds, the log text and the argument order to scheduleNotification all stay exactly as they are. Negative delays for past dates still pass through unchanged, and `code` still serves as the notification id. The variable is local, so nothing else in the project refers to it and no other code needs updating. There is no new behaviour for a test to check beyond confirming that the file still compiles.